The AI opponents in slots 2 to 8 each draw a name from a list of ten, but the tenth name in every list never comes up. For example "justin", "william" and "kid" are never picked. Every name in each opponent's list should have an equal chance of being chosen, so the full roster actually appears in races and results.

Each of player_2 through player_8 is a ten-element string array, and the chosen name is stored in PlayerPrefs under "player_2" through "player_8". The index comes from Random.Range(0, 10 - 1). Unity's integer overload of Random.Range excludes its upper bound, so this yields 0 to 8. Index 9 is never reached, and the last entry of every array is dead. The "- 1" looks like someone treated the bound as inclusive, which is how the float overload behaves.

The fix is to pass 10, which gives indices 0 to 9 across the whole array. Passing the array's Length would guard against future resizing, and I'd consider it. Still, every array here is written out with exactly ten names, so the literal matches the data and keeps the edit minimal. There's no out-of-range risk, because 9 is the largest possible index and each array has ten entries. Slot 1 is the player and isn't drawn from a list, so nothing changes there. A test can't easily pin down randomness directly. It could seed Random, or sample many draws, and assert that each stored key always holds a member of its array and that the last name eventually appears.